When the game comes back online, it sends the player saves and fan counts that were queued while offline. If the server rejects or misses those requests, the queued data is lost. Unsent entries should stay queued and be retried on a later launch.

In BrakInternetu, the coroutine loops over the queued company money entries (piniadzeSpolki) and the fan entries (fani). It yields on each request and then waits a second before the next one. It never looks at the request's error. So an entry whose request fails is treated as delivered, and the queue held in PlayerPrefs under "ZapiszGracza" or "ZapiszIloscFanowGraczyFabryka" probably gets emptied anyway.

I'll check error after each request. On failure I rewrite the key with the entries from index i onward, joined with spaces and ending in a trailing space so the stored format stays the same. Then I save and stop with yield break. That way a failure halfway through keeps only the unsent tail and doesn't resend what already went through. I'll have to confirm that nothing after the loops still clears these keys on that early exit.

The test should reach the server while giving ZapiszGracza.php no reply. It should assert the request went out and the stored queue is still "500 0 5 ". Then it should quit, reply empty to both endpoints, reload, and expect the full requests to be sent and the queue to be empty.